Customs office codes can be 2, 5 or 8 digits, but validation on `CustomsCode` and similar code properties rejects valid 5- and 8-digit codes. Commodity codes and railway station codes have the same problem. These properties should accept every allowed length and still reject anything else, so that valid documents pass model validation. The same pattern appears across many model classes, and all of them should behave the same way.

`CustomsCode` uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, probably with the DataAnnotations `RegularExpressionAttribute` that several sibling files name in full. As I understand it, that attribute takes the first regex match and accepts the value only if the match starts at index 0 and covers the whole string. The alternation is unanchored, so for "12345" the engine stops at the first alternative, `[0-9]{2}`, and returns "12". That match is shorter than the input, so the value is rejected. Only 2-digit codes pass. I could reorder the alternatives longest-first, but that is fragile. Wrapping the pattern as `^(?:...)$` forces the engine to backtrack into the 5- and 8-digit branches until the end of the string is reached, and the group stays non-capturing.

The same fix applies wherever this pattern is copied. That includes the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity code, where "1234" would match only "12", and the `(\d{5})|(\d{6})` station code, where 6-digit codes fail. A trailing newline could still satisfy `$`, but the full-length check should keep rejecting it. Tests should pin down that lengths 2, 5 and 8 are accepted, that 3, 4, 6, 7 and 9 digits are rejected, and that non-digits are rejected.